The tutorial's coin rewards call a coin-granting helper that is no longer where they expect it. Coin handling now lives with the save utilities, and the tutorial has to grant the same 5 coins through that path so that it compiles and the rewards keep working.

The tutorial gives the player 5 coins at two points. One is when tutorialIndex reaches text.Length, after the dialog is destroyed. The other is when tutorialIndex is 3. Both call Util.AddCoin(5) and then Event.AdvanceTutorialProgress(true). The project is moving coin granting onto SaveUtil: the purchase handler and the ad-reward callbacks are switching to SaveUtil.AddCoin too. Keeping a forwarding Util.AddCoin would leave two entry points for one thing, so I'll call SaveUtil.AddCoin(5) directly. The amount and the order stay the same, coin first and then advancing the tutorial step.

This file also imports LocalData and SocialLib, which it probably no longer needs. I'll drop those usings, but the build has to confirm that nothing else here depended on them. A test should check that both tutorial steps credit exactly 5 coins once and still advance the progress.